When the map console opens in place of the hidden main window, it can come up blank and not take focus. A profile that never chose a map lands on a raster world picture that is only a placeholder. The console should open on a usable drawn map, in front, ready for input.

Today the open path reads MapPositionX/Y and MapHours from the OTHER section, then shows the console. It does nothing about MapType, so a profile without that key probably falls back to a raster map. The raster world pictures are blank placeholders, so the user sees an empty map. The console is shown but never activated, so focus can stay on the hidden main window. On some systems that also leaves the wheel going to the wrong window.

I write "Vector dark" into MapType only when ini.KeyExists says the key is missing. That way a map the user picked earlier is never overwritten. Writing to the ini, rather than forcing the value only in memory, means the console's own map reading sees the default with no other change. I add console.Activate() right after Show(). A test should cover three cases. A fresh profile opens on the vector map. An existing MapType is kept. The console has focus once it opens.